Timetable building misbehaves in three ways. A subject whose teacher was removed, or was saved with no teacher, reopens with the data file's "unassigned" value. The error check does not treat that value as missing, so the subject goes unreported. The teacher-period check crashes when the first grade has no classes, or when the school has no classes at all. The clash-correction routines can keep moving a period after a move has already worked, which scrambles timetables. All three should behave sensibly so building and checking a school gives correct, stable results.

The class-subject check flags a subject as lacking a teacher when cs.teacher is null, empty, or FormSubjects.NO_TEACHER_ASSIGNED. The data layer does not store an empty teacher that way, though. After a teacher is removed, or a subject is saved with an empty teacher and the school is reopened, the teacher field holds TimeTable.UNASSIGNED. None of the three tests matches that value, so a reopened school passes the check with subjects nobody teaches. I am adding TimeTable.UNASSIGNED as a fourth alternative in the same condition. The condition uses the non-short-circuit |, and a null string compared with == does not throw, so a fourth comparison is harmless. I am updating the comment to say four comparisons and to note where the value comes from.

The teacher-period check casts GradeList[0].classList[0] straight to Class, only to ask availableClassPeriods how many slots exist. It throws when there are no grades or when the first grade is empty, even if a later grade has classes. Any class serves for that question, so I am walking the grades and taking the first class found. If no class exists anywhere, there is nothing to compare against, and I return the empty error_list rather than inventing a period count. Catching the exception instead would hide real errors, so a plain search is better.

Two of the three clash correctors share one trick: they end nested loops at once by pushing the loop variables past their limits. In correctClassTimetableCrashes, only one success path does that today. The other path, a move that works without going through the retry, lets the loops run on, so the period can be moved again. I am adding an else branch that sets x = 6 and y = 8 there, and rewording the summary to say the loops end after the first successful move, direct or after the retry.

correctClassTimetableCrashesHARD has the same gap in two places. On a successful tryToMovePeriod inside the random search, it sets z and y but not x, and its own comment admits that later rounds may move periods again. Setting x = 10 as well ends the repeat loop. The missing branch also gets an else that sets all three variables. The summary then changes from "repeats 10 times" to "up to 10 times and ends at the first successful move".

shortCorrectClassTimetableCrashes calls tryToMovePeriod for every y and ignores the result, so one clash can shift a period several times along the day. I am checking the return value and, on success, setting x = 6 and y = 8, which matches the other two routines. Returning from the method instead would also skip any later clashes it still has to handle, so I am keeping the loop-variable style for consistency.

Other parts move along with this. The data tests now expect TimeTable.UNASSIGNED as the teacher after removeTeacher, and the export code no longer passes a class timetable into the teacher HTML writer. Tests should cover two cases. First, a subject saved with an empty teacher, after the school is reopened, must produce a "Teacher for the subject ENG in the class 6B" error alongside the existing period-count error. Second, building a school with a teacher but no classes must finish without throwing and report its warnings. The corrector changes deserve a clash scenario where a period must end up moved exactly once. That is harder to set up deterministically for the randomized variant, so I would probably cover only the two deterministic ones.